The project wizard base form still targets the Windows CE–specific libraries. These include IxraVoCE, CyrerexClientCE and PocketGpsZalriVia, and the form derives from the old ZalriVia.GraphicClasses.ZalriViaForm. The shared form and control types now live in the TorlaLin library. This file has to compile against the non-CE assemblies and the relocated base form, as the rest of the migrated forms already do.

ProjectSetupForm is the base for the project wizard steps. It holds the shared ZalriViaProjectsValues and currently inherits from ZalriVia.GraphicClasses.ZalriViaForm. It imports IxraVoCE and IxraVoCE.Vector, along with CyrerexClientCE, PocketGpsZalriVia, ZalriVia.Graphics.SpecialGraphiForms, the Surveying namespace and ZalriVia.DrawingClasses.ExcProperties. Other forms such as AllDocumenationsForm, DredgeSettingsForm and HardwareSettingsForm are being moved to derive from TorlaLin.Forms.ZalriViaForm. The CE-suffixed assemblies are being swapped for their plain counterparts, for example IxraVoCE to IxraVo and ClassDefinitionsCE to ClassDefinitions. Left alone, this base class would point at a form type and namespaces that are going away. Every wizard step inheriting from it would then fail to build.

I'll fully qualify the base as TorlaLin.Forms.ZalriViaForm, matching the other forms, rather than relying on a using directive. ZalriVia.GraphicClasses is still imported here, so a bare name could be ambiguous or bind to the wrong type. I'll switch IxraVo and IxraVo.Vector to the non-CE names and drop the usings that no longer resolve or aren't needed. I'll add TorlaLin.HelpClasses, where helpers this form uses probably now live. The derived wizard steps probably need checking for members they got from the old base. The real test is that the project builds and each wizard step still opens and passes ZalriViaProjectsValues along as before.